Two local variables in this code have names that say something different from what they hold, and that makes the page-preview and media-name logic harder to follow. The counter in the loop that builds the space-separated media name list counts every entry, not only images that exist. The value used to mark page bands on the preview image is the height of one page, not a total height. Please rename these so the names match their meaning, in both preview code paths and in the comments that refer to them. Behaviour must stay exactly the same.

The loop over listExtMediaEx builds media_name_final by putting a space before every entry after the first and then adding the entry. The counter that drives this is img_exists_count. It goes up once per entry, whatever the entry is, and it is only used to test "greater than 0" for the separator. So it is a count of media entries already appended. The name suggests it counts images found on disk, which anyone reading the separator test would trip over. media_count says what it is.

The bigger confusion is in the preview code. total_height is computed as target_Image.Width times target_ratio. The comment above it already explains that this is the height of one page in image pixels: a 600px-wide preview with a 1.4 ratio gets 840px pages. Everything downstream treats it as one page band. The stop test compares i times the value with the image height. add_gap subtracts the value times (i - 1) to find the leftover height. Each red rectangle gets a top margin of the value minus 1. Each page number gets margins of (value - 30) / 2. Calling this "total" makes the i * total_height checks look wrong at first glance, as if the whole height were being multiplied. I am renaming it to page_height.

I am renaming rather than adding explanatory comments because the existing comments already do the explaining and still have to fight the name. A rename is cheap and local, and it fixes the reading at every use site. I am also not merging the two near-identical preview blocks, around the first loop and the second one further down. Both declare their own total_height with the same formula. Folding them into one helper might be worth doing later, but it would change structure. This job is meant to be purely cosmetic, so I am keeping it that way.

What has to change is every occurrence in both blocks: the declaration, the stop condition, add_gap, the rectangle Margin, and add_gap_ex. The comments in the first block mention total_height by name in several places, including the zero-height note, the worked example with 840 and 60, and the stacking explanations for spPreviewImage and spPreviewImagePage. Those need the new name too, or they will point at a variable that no longer exists. Before renaming, I still need to check that nothing else in the enclosing method scopes is already called page_height or media_count. C# would reject a clash in an enclosing scope, but a field with the same name would quietly change which one later code reads.

The edge cases do not change, but I want to make sure the rename does not disturb them. If page_height is 0, the first part of the stop test never fires. The comment says all 99 passes then run, and that stays true. The clamp of a negative add_gap to 0 is untouched. So is the short-leftover rule, where margin_checker greater than the remaining height ends the loop and the remainder counts as the last page.

Since nothing should behave differently, a test only needs to pin down sameness. For the media list, a list of several entries should still produce the same space-separated string, with no leading space. For the preview, a known width, ratio and height should still produce the same number of red rectangles and page-number text blocks, with the same margins. The 600/1.4/1700 case from the comment is a good fixture: it should stop at i=2. A clean build is the other check, since any missed occurrence of the old names will fail to compile.